A grid that CanEdit still shows every bound column as read-only text, so users cannot change values row by row. Columns marked as editable should show input boxes, and whatever is typed should be written back into the matching items of the bound collection on postback.

Today the Binding helper can only set a value through a path that starts at a component ID. It resolves the owner from the ComponentList, either by ID or through TryGet. It then looks up the final property and writes it only if the property is writable and scalar, converting the value to the property's type. A grid row's item is not reachable that way. Its column Bind is relative to the item itself, so the grid has no way to push a typed cell value into it. I want an overload that takes the root object directly. It walks any leading path segments with ValueOf and then sets the last one.

I don't want to copy the PropertyOf/CanWrite/IsScalar checks and the conversion try-block into that overload. Instead I'll move them into a private SetProperty that both entry points call. The existing path-based method keeps its own owner lookup and its GridState rejection. The new overload has to return false when an intermediate segment resolves to null. A path with no dot must set the property on the root itself.

Around this, ColumnInfo and GridColumn each get an Editable flag. It is only honoured when the column has a Bind. The grid renders text inputs for those columns, and on postback it calls TakeTypedValues, which matches each row to its item by key. A test should set a nested path and a top-level path on a plain object, and check that a non-scalar, read-only or unreachable property returns false.